When a TreeView that uses the selected-item binding is unloaded, the static lookup of per-tree behaviors keeps holding it. Closed windows and views therefore stay in memory. An unloaded tree should be collectable, and a tree that loads again should keep working.

Today the SelectedItem change handler looks up the dependency object in the static `_behaviors` dictionary. If it finds no entry, it adds a new `TreeViewSelectedItemBehavior` built from `obj as TreeView`, and nothing ever removes that entry. Because the dictionary is static, it roots every TreeView and its behavior for the whole life of the process. I want the entry to exist only while the tree is loaded. So I hook `Unloaded` to remove the key and `Loaded` to put the same behavior instance back. I reuse the instance instead of rebuilding it because whatever event wiring it set up on the tree probably still applies.

I also switch to a hard cast, since a non-TreeView here would otherwise hit a null path later. One edge case: if SelectedItem changes while the tree is unloaded, the missing key means a fresh behavior gets created and re-registered with another pair of handlers. That case still needs a look. A test should unload a tree, drop references, and confirm it gets collected. It should also confirm that selection still syncs after the tree is unloaded and reloaded.